The Draw method of this message-box screen is hard to read and maintain. Its locals have meaningless names like num, num2 and vector through vector7, so anyone adjusting the layout has to trace every line to learn which vector is the viewport size, which is the message size, and which is the shadow offset. The comments already explain the layout rules, but they refer to these opaque names. I want the locals to have descriptive names that match their roles. On-screen output must not change in any way: positions, scales, colours and draw order all stay exactly as they are.

Draw measures the message at a scale of 0.9 and centres it in the viewport. It builds an outer frame 42 pixels wider on each side and 86 pixels taller at top and bottom, plus an inner fill inset by 2 pixels. It then nudges the message up 5 pixels after the rectangles are computed. Every string is drawn twice: first a black shadow offset by (2, 2), then white text on top. After that it draws a "Press A to Continue" prompt at 0.75 scale with the A button icon placed over it, and finally the heading text `tital` at 1.2 scale. The heading and prompt are positioned relative to the preferred backbuffer centre, not the viewport. All of this runs through locals called num, num2 and vector to vector7, which tell a reader nothing.

The need is purely readability. When someone wants to move the prompt or change the frame padding, they have to work out that vector2 is the scaled message size, vector3 is its top-left position, vector4 is the shadow offset, vector5 is a working line centre, vector6 is the screen centre, and vector7 is the top-left of the current line of text. The existing comments already name a variable in one place ("centres the prompt on vector5"), so that comment has to follow whatever name I choose.

I'll rename in place. num becomes messagescale and vector becomes viewportsize. vector2 becomes messagesize, vector3 becomes messageposition and vector4 becomes shadowoffset. vector5 becomes lineposition, vector6 becomes screencentre, vector7 becomes textposition, and num2 becomes textscale. I also considered extracting a helper that draws shadowed text, since that pattern repeats three times, and pulling the magic numbers (42, 86, 78, 3) into constants. Both would make this more than a rename, though. A helper would also change how the prompt's position is reused for the button icon afterwards. Keeping this to names alone means the behaviour is unchanged by construction and the change is easy to review. The odd parameter name `tital` and the generic `rectangle` naming are left alone. `tital` probably has other uses, so it needs a look before any rename.

A few things need care so that behaviour really stays the same. The Y shift of messageposition must still happen after both rectangles are built. lineposition is initialised from messageposition and then immediately overwritten with screencentre. I'll keep that redundant assignment rather than tidy it, so that nothing else moves. textscale is reused for the heading at 1.2, and textposition is both the prompt's top-left and, after the +78/+3 offset, the icon position. Those reuses have to stay in the same order. The colour variable is built as green and then replaced, and that stays untouched.

Nothing outside this method refers to these locals, so no other code should need to change. The only textual dependency is the comment that mentions vector5, which I'll update to lineposition so it keeps matching the code.

A useful check would render the screen at a fixed TransitionAlpha and viewport before and after the rename and compare the captured frames pixel for pixel. That would pin down the frame and fill rectangles, the 5-pixel text lift, the shadow offset, the prompt and icon placement, and the heading position. It should also cover a case where the viewport differs from the preferred backbuffer size, because that is where the heading and prompt diverge from the body. That misalignment is existing behaviour that this rename doesn't address.